Alpha fades that are timed in real seconds finish far too early. Time adds up faster on every frame, so a fade is nowhere near the halfway point at half its duration. A yoyo fade also does not stop on its target. The fade should follow its set duration in real time and end exactly at the target alpha.

In Update, AlphaTween sets the alpha with Tween.easeOutRegular(curTime, startAlpha, delta, duration). It then advances time with curTime += Time.realtimeSinceStartup - startTime. That adds the whole elapsed time since start on every frame instead of the frame step, so curTime grows faster and faster and the fade rushes to its end. The fix is to assign the elapsed real time directly, curTime = Time.realtimeSinceStartup - startTime. I prefer this over switching to a per-frame delta because the tween deliberately runs on real time, and assignment cannot drift. The same fix is probably needed in the other real-time tweens that use the same pattern.

On yoyo, startAlpha and targetAlpha are swapped, but curTime is left at the old end time. The curve drawn below on that frame is then wrong. Resetting curTime to 0 makes that frame show the new start, which is the end just reached. A caller that passed a huge duration (such as the death fade) to make up for the fast clock will probably need a real value now. A test should check a 2 s fade at about 1 s, checking the alpha is still between the ends, and check that a yoyo fade ends at alpha 1.